The keyboard mapping lookups in getAction and the reverse lookup by action code use a loop index named multplierIndx. The name is misspelled and says nothing true, because nothing here multiplies anything. It should read as a plain index so the search is easy to follow, with behavior unchanged.

Both lookups walk kbdMap from index 0 up to but not including kbdMap.Count and cast each entry to KeyboardItem. getAction returns the action of the first item that equals chkItm, or -1 if none matches. The reverse lookup returns the first item whose getAction() equals actionCode, or null if none does. The counter is called multplierIndx, which is misspelled and suggests a multiplier that does not exist. I'm renaming it to i in both loops. A foreach would also work, but keeping the indexed for loop makes the first-match-wins order obviously the same and leaves the cast exactly where it is.

This is a pure rename inside each method, so bounds, comparison order and return values stay identical. No other code in the file needs to change. Nearby files are getting the same kind of naming cleanup. Tests should confirm that duplicate keys still resolve to the earliest entry, that an unmapped key still gives -1 and an unknown action still gives null.